The death screen and the upgrade screen have no tests for the rules players actually notice. After a death, an interstitial ad or a review prompt may appear, and a bonus button is offered only once a stored waiting date has passed. In the upgrade list, each item's price depends on its level, stops at a top level, and cannot be bought without enough tokens. Any of these can break silently: ads shown to players who paid to remove them, a bonus offered too early, tokens spent past the maximum. We need tests that pin these rules down.

PagesTests already drives the game through Play: Run and EndRun reach the DeadPage, Count tallies the Interstitial calls, and GameState_ exposes DeadCount and PlayCount. The death and upgrade rules are not covered yet. I am adding cases that set these counters and a few prefs, then check only what the player sees and what gets saved.

For the death event I want a theory with three rows. With "removeads" set and DeadCount at 2, the next death must show no interstitial. With "review" already set and PlayCount at 4, no prompt or ad should come. With neither pref set, and both counters at those values, exactly one interstitial should appear, meaning the ad takes the place of the review on that death. In every row DeadCount should wrap to (deaths + 1) % 3, which pins the three-death cycle. The case where the review actually shows is not in these rows. I am leaving it out rather than guessing its text.

For the bonus, the only input is "datekeep" written as DateTime.Now plus some minutes. I cover three cases: no date, a date one minute in the past, and a date 60 minutes ahead. The button "_uibtm_bonus" should appear in the first two and not in the third. Using a one-minute offset in the past and a 60-minute offset ahead avoids a flaky result at the exact boundary.

For upgrades I write the prefs file directly: 12 tokens, point level 9, box level 5. I open the menu and check the labels. I expect "Points per star: 10" at a cost of 10, and a 25% lucky box chance at a cost of 6. Then I click the first upgrade twice and the box upgrade once. The first click should reach "Maximum Level" with 11 points per star and a disabled "full" button, so the second click does nothing. With 2 tokens left, the box upgrade should be disabled and marked "cannot". Checking the token count and both saved levels afterwards proves that no purchase went past the maximum or beyond the player's tokens.